Scripts that build on other calculation units get nothing back. Every CreateIndicator, CreateCombiner, GetCondition and GetScriptedCondition overload, and the obsolete GetScan wrappers, returns null. Parameters passed as ParamSetup values are dropped, and ParamSetup itself forgets its name and value. The effect is that a strategy or indicator cannot use another indicator, combiner or condition from code. These calls should return a working, initialised instance fed from the given input (or the unit's own input), reuse cached conditions, and apply any parameters supplied. They should return null only when the name is not known.

Today every factory in this region is a stub that returns default(T). That covers CreateIndicator (both overloads), CreateCombiner (with and without a setup action), the GetCondition family by generic type, by name, by name plus input and by Type, the GetScriptedCondition family, and the obsolete GetScan forwarders. ApplyParameters, InitializeCondition and InitializeScriptedCondition have empty bodies. ParamSetup discards its name and value, both in the property setters and in the constructors. The doc comments even tell callers that null is expected. So nothing a script asks for by name or by type ever exists.

For indicators by name, the API manager is the natural source, since it knows both the program's indicators and the user build's. I call ApiManager?.CreateIndicator(name). A null manager or an unknown name then gives null, which the new doc comment states. The parameter overload reuses that result and applies the parameters only when the result is an IndicatorBase and the list is non-null. ApplyParameters uses reflection: it looks up a writable public property for each name and converts the value with Convert.ChangeType under InvariantCulture when it is not already of the right type. A null value is passed through unchanged. An unknown or read-only name throws ArgumentException rather than being silently ignored, because a typo in a parameter name should fail loudly. For this to work at all, ParamSetup has to store its values, so the properties and constructors need to go through _name and _value. I need to check that those backing fields exist on the class and add them if not.

Combiners have a parameterless constructor through the new() constraint, so I construct them directly. I set InSeries before the setup action so that the action can override the input. InitializeChild runs after the action, so the child is wired up with its final settings. The no-argument overload just forwards with a null action.

For conditions, caching matters. A script calls GetCondition on every bar, and building a new scan each time would lose its state. Each path therefore first asks CachedCalculationUnits.GetCachedCondition with a key and the input. On a miss it creates the condition, either with Activator for the generic and Type paths or through ApiManager.CreateScan for names. It then initialises it: sets InSeries, calls InitializeChild and adds it to the cache. Update runs on both hits and misses, so the returned value is current. The generic and Type paths key on the type's Name. I should check that AddCondition2Cache stores under a key consistent with that, probably the type name, and also consistent with the string names scripts pass in. Scripted conditions follow the same pattern, with their own cache methods and ApiManager.CreateScriptedCondition. The overloads without input use InSeries, and the GetScan wrappers forward to their GetCondition counterparts.

Edge cases: GetCondition(Type) returns null for a null type or one that is not a ScanBase, instead of throwing from the cast. A name the manager doesn't know returns null before anything is initialised or cached. Activator needs a public parameterless constructor; the generic constraint doesn't enforce one, so a type without it throws, which seems acceptable. Convert.ChangeType fails for enum targets and for values that are not IConvertible. That probably deserves a test, and perhaps a later extension.

Tests should check the following. The same condition instance comes back on repeated calls with the same input, and a different one with a different input. Update is invoked on the returned condition. Named lookups return null for unknown names. CreateCombiner runs the setup action after InSeries is set. ApplyParameters converts a string like "14" into an int property and throws on an unknown name. ParamSetup round-trips its name and value.